When the user identity editor is opened for the first time with a value that is not a UserIdentity, including null, it builds and initializes a dialog, then immediately disposes it and builds a second one. Each edit should create at most one dialog, while a null or foreign value still gets a fresh, empty dialog.

The edit method creates _userIdentityDialog lazily through NewDialog and InitializeDialog when the field is null. Only after that does it cast the value to UserIdentity. If the cast succeeds, the identity goes onto the dialog. If it fails, the method disposes the dialog and runs NewDialog plus InitializeDialog again. On a first edit with a null value, that means the dialog just created is thrown away unused, so the initialization work runs twice. The two paths also repeat the same two-step rebuild.

I want to do the cast first and merge both conditions into one. The dialog is rebuilt when none exists yet or when the value is not a UserIdentity, and an existing dialog is disposed before it is replaced. After that, a UserIdentity value is still assigned to the dialog. Later edits with a UserIdentity keep reusing the configured dialog, and a null value after an earlier edit still gets a fresh dialog, so no earlier identity leaks through. A test should check three things. A first edit with null creates exactly one dialog. A null edit after an identity edit disposes the old dialog. Consecutive UserIdentity edits reuse the same instance.